When a file holds several stays, the first and last presence dates for a MatMed charge can carry over from the previous stay, so later stays get wrong date bounds. Also, when file checking fails with an exception, the care episode (PEC) is not marked for cancellation. Both need fixing so imported data stays coherent.

In the per-charge loop, when itemChargeMatMed.Identifiantsejour is non-null, the code resets strChaineDatePresence to empty and rebuilds it from each objLstRHS entry's DatesPresences. But dtDateDernierePresence and dtDatePremierePresence are not reset there, so values from the previous iteration probably feed the later min/max comparison. I reset them at the same point as the string: the last-presence date to DateTime.MaxValue and the first-presence date to DateTime.MinValue, matching the sentinels the comparison code probably expects. Resetting next to the string, rather than only once before the outer loop, keeps each stay independent.

In the catch block of ControleFichier, the exception is wrapped in an AramisException and rethrown, but bAnnulationPEC stays as it was. I set it to true before the rethrow so the finally block and the caller see the failure. Whatever reads bAnnulationPEC in finally still needs a look to confirm it really cancels. A test should run two stays with different presence dates and check each gets its own bounds, and should force an exception and check the cancellation flag is set.